Our extended menu item only takes text with an image when it is also given an id or a name, so a plain icon item has to pass a dummy. Callers also have no notification when the pointer highlights an item, which they need, for example to show a hint about it.

ToolStripMenuItemEx currently forwards only some of the base ToolStripMenuItem constructors. Besides the ones above this spot, there is one taking text, image, onClick and an int id, and one taking text, image, onClick and a string name. A caller wanting just text and an image, or text, image and click handler, has nothing matching. I am adding those two overloads, passing straight through to base(text, image) and base(text, image, onClick) with no id set. I still need to check that Id's default then reads sensibly.

For highlighting I considered having callers subscribe to MouseEnter themselves. A named ItemSelected event raised from an OnMouseEnter override reads better, though, and gives one place to hook. I call base.OnMouseEnter first so MouseEnter subscribers still fire, then raise ItemSelected with this and the same args, checking for null. Keyboard navigation does not go through OnMouseEnter, so it will not raise the event. A test should confirm the event fires once per pointer entry and that the new constructors set text, image and click handler.